The ad-group, advert and keyword editors each have their own copy of the same loop. It matches the platform's batch-add answer, the new ids in send order plus a failure list, back to each item. Any fix to how ids and failure reasons are matched then has to be made three times. I want a single shared behaviour instead, with identical results for every editor.

Today each BatchAdd override in the ad-group, advert and keyword view models walks its items by index. It reads the id at that position from GroupIdList or Success, treating a missing or too-short list as 0. A positive id is stored on the item and gets a null reason. Otherwise the item takes the next queued failure's GetErrorMsg(), or a fixed "未创建" text when the queue is empty. Only the id list, the failure type, the id property and that fallback text differ between the three.

I'll put one protected static helper in the generic base class, beside the abstract BatchAdd. It takes the items, the id list, the failure messages as strings, a setter and the fallback text. Passing strings avoids making the helper depend on Failure or AdvertFailure. Callers still null-coalesce FailureList before projecting. The edge cases to keep are a null ids list and one shorter than the items list. A test should pin down order-preserving pairing when successes and failures interleave, the fallback text once failures run out, and that no setter call happens for non-positive ids.